Generating an ENVIALIA label crashes when the client has no logo configured, or when the route logo is taken from the plugin and the route has none. A missing logo should simply leave that logo off the label, so labels still print for these clients and routes.

Right now the code calls ToBitmap directly on _rClientes.Value.ClienteLogo and, when _logoplugin is set, on _rRuta.Value.RutaLogo. If either property is null, that call throws before any drawing happens. Both images already go through a null check before they are resized with UtilWF.BitMapResize and drawn, so the later code is clearly meant to cope with a missing image. The problem is that the conversion fails first, so that check is never reached.

The smallest fix is to use null-conditional calls, ClienteLogo?.ToBitmap() and RutaLogo?.ToBitmap(). A null logo then gives a null Image, and the existing null checks skip the resize and draw. That keeps one path instead of adding extra if blocks. The fallback to Properties.Resources.logoOnTime when _logoplugin is false stays as it is. The code still assumes _rClientes.Value and _rRuta.Value are not null, which I probably need to check separately. A test should build a label with a null ClienteLogo, and another with _logoplugin true and a null RutaLogo. In both cases the label should come out without an exception and without that logo.